The SQL INSERT builder holds the DDCIc OUTPUT clause in a variable named `temp`, which says nothing about what it contains. Readers have to trace it to see that it is the text placed between the column list and VALUES. The variable should carry a descriptive name, with the generated SQL unchanged.

The method starts with `select` as "SELECT SCOPE_IDENTITY()" and a string `temp` that starts empty. When `tableName` is "DDCIc", it sets `temp` to "OUTPUT Inserted.Seq" and clears `select`, because the comment says the new Seq comes back through OUTPUT, which must sit between the column list and VALUES. The logic is correct, but `temp` hides its purpose. I rename it to `outputClause` and leave the branch, the string concatenation and the returned SQL exactly as they are. This is a pure rename and nothing outside the method refers to a local, so nothing else has to change here. The same cleanup renames `item1` to `otherItem` in the add_receipt duplicate check.

A test should pin the generated SQL. For DDCIc it should contain the OUTPUT clause before VALUES and have no trailing SELECT. For any other table it should have no OUTPUT clause and end with SELECT SCOPE_IDENTITY().